On wide screens the top bar on the main menu scales with the screen width, but nothing checks where it sits vertically. It can drift away from the top edge and overlap the play area. The bar should stay anchored at the top, and a test should guard that placement.

The MenuTests case for a 960-wide screen computes a factor from the ratio of the wide resolution to the 480 baseline. It then checks that MainBGCanvas/Background and TopUICanvas/TopBar scale by that factor on x. For SwipeButton it also checks a world-space y of -4, but nothing checks the top bar's position. So a change that scales the bar correctly but moves it off the top edge would still pass. I want a matching check that TopUICanvas/TopBar sits at y = 4, mirroring the swipe button at the bottom, with the same three-decimal precision.

The fix to the bar's placement is probably in the screen-adaptation code, and I still need to confirm where that positioning happens. The assertion should pin the world y only and leave x to the existing scale check. Since width alone changes here, the vertical anchor should hold at 4 whatever the factor is.